The server's error codes and status strings are written as raw literals in several places: the status classifier, the agent summary and probably others. A typo or a rename on the server side would fail silently. I want each code defined once and shared, with classification and display behaviour unchanged.

ClassificadorDeStatus.Classificar maps an HTTP status plus an optional server code to a DesfechoDoServidor. A 403 with "TERMINAL_REVOGADO" or "IMPRESSORA_DE_OUTRO_TERMINAL" gets a specific outcome. Any other 401 or 403 becomes CredencialRecusada. A 404 with "NAO_ENCONTRADO" becomes NaoEncontrado, and any other 404 becomes Fora. Those codes are inline literals. ResumoDoAgente does the same thing with situation strings such as "OK", "FORA" and "FALHANDO". Nothing ties these copies together, so a misspelling only turns up as a wrong branch. I'll move them into const string holders: CodigosDoServidor here, and SituacoesDoServidor and SituacoesDaImpressora for the summary. They must be const, not static readonly, because switch patterns need compile-time constants. An enum doesn't fit, since the values come over the wire as strings and unknown ones must still fall through.

The guard order has to stay exactly as it is. The specific 403 and 404 cases must still come before the general 401/403 and 404 arms, and a null codigo must still reach those general arms. Other places that compare against these literals still need checking. Tests should cover each code reaching its outcome, null or unknown codes hitting the fallbacks, and the summary still printing unknown situations as they arrive.